Two of the computer tests, the one checking that System Info gives a row per computer and the export test that writes checked rows under their headers, both open with the same three-step setup: select PC1 and PC2 in the results, click System Info in the context menu, and gather the resulting rows keyed by computer name. Keeping that setup copied in each test makes them longer to read and easy to let drift apart. The setup should be written once and shared, with each test's checks staying the same.

Right now `SystemInfoGivesARowPerComputer` and `ExportWritesTheCheckedRowsUnderTheirHeaders` each call `Fixture.SelectResults(form, "PC1", "PC2")`, then `form.SystemInfoToolStripMenuItem.PerformClick()`, then turn `form.lst_sysinfo.Items` into a dictionary keyed by each item's `Text`. The first test puts an `Assert.True(form.PNLRemoteInfo.Visible)` between the click and building the dictionary. The second builds the dictionary straight away. It is the same steps copied twice.

I'll add a private shared helper in `ComputerTests`, beside the existing WMI value lookup. It takes the form, does the selection and the click, and returns the row dictionary. Both tests then start with `Dim rows = SystemInfo(form)`. In the first test the visibility assert now comes after the dictionary is built, not before. That assert only reads `PNLRemoteInfo.Visible`, and building a dictionary from the list items probably doesn't change it, so the test checks the same thing. I'm keeping the helper fixed to PC1 and PC2, not taking a computer list, because both callers want exactly that pair and a parameter would add nothing yet. A short comment will say what it selects and what it returns.

The production code doesn't change, so I need no new test. The point is that both tests still pass with the same assertions. That covers PC1's sub-items matching `PC1Info`, PC2 showing "Failed to Connect", export being enabled, and the checked-row export loop. `ToDictionary` still throws on duplicate item text, same as before.